The boolean checks in SwipeDetector are written in a roundabout way. It compares waitForEnd to false, and it assigns couldBeSwipe through a ternary on isSingle == false. Make them read plainly so the swipe logic is easier to follow and review, with no change to behaviour.

Right now, in the mid-drag path, SwipeDetector returns SwipeEnded(type) early when waitForEnd == false. In the horizontal and vertical continuation branches, it sets couldBeSwipe with "isSingle == false ? true : false". That ternary just yields the negation of isSingle, and the comparison to false is the negation of waitForEnd. The result is noise: it hides the intent that the comments spell out. A non-single gesture stays live and restarts from the current point.

I'm replacing each one with a plain logical not. That gives !waitForEnd for the early return and couldBeSwipe = !isSingle in both axis branches. Both flags are plain bools, so the truth tables match exactly. Nothing else in these branches needs to change. The existing swipe tests should still pass unchanged, and they probably ought to pin down behaviour for both settings. With isSingle false, a 700 px drag with the 300 px minimum gives two Rights. With waitForEnd false, a swipe is reported before release.